The tile game scripts for the number rounds, along with other scripts such as the hand-counting logic, still build strings through the Boo runtime's addition helper and import Boo.Lang.Runtime to do it. That ties ordinary C# code to a scripting runtime it has no other use for. It also makes simple string building, such as clone names and the dash-delimited list of used numbers, hard to read. The scripts should drop that dependency and build strings with plain C#. Gameplay must not change: the same tiles are found, and rounds get three distinct numbers.

Today the tile controller builds every string it needs through RuntimeServices.op_Addition. Each time a tile is spawned, it looks the clone up with GameObject.Find, using the prefab name plus "(Clone)". It uses that same lookup again when it clears the round's tiles and backgrounds. When it picks the three random numbers, it checks and extends the usados string. That string is a dash-delimited record of values already used in the round. The only reason the file imports Boo.Lang.Runtime is for these concatenations.

The need is about dependency, not behaviour. Plain C# concatenation gives the same strings without keeping a Boo assembly in the project for every script that touches text. The hand-control script has the same pattern. There, mostrar is built from contador, a dash, and the name of the sound clip for whichever language is active. So the cleanup should cover the scripts that use this helper together. If one file still imports the namespace, the dependency stays. Other scripts probably still use it too, and I need to search the whole project for RuntimeServices and Boo.Lang before I can remove the reference.

I'll use the + operator directly rather than string.Concat, string.Format or interpolation. It keeps each expression close to its current shape, so a reader can check that the change is faithful. For the usados append, I'll use += so the accumulating intent is clear. Since numero and contador are ints, I can let the compiler convert them instead of calling ToString() explicitly. Int-to-string conversion gives the same digits either way. In the null-check branches of ManosControlLogica I'll keep contador.ToString() as it is, because that branch has nothing to concatenate.

I need to check the edge cases around the dedup check. The check "-" + numero + "-" only works if usados is seeded with a leading dash somewhere before the loop. The append adds numero followed by a dash, so that existing setup keeps the format intact. Random.Range(0, 9) with ints returns 0 through 8, all single digits. Substrings like "-1-" can't match by accident inside a longer number. With nine possible values and three picks, the retry loop always finishes. The clone lookups still depend on Unity's "(Clone)" suffix, and on no two live objects sharing a name. That fragility stays, and the existing comment already notes it.

One thing to confirm is the order of evaluation in the mixed int and string expressions. "-" + numero + "-" is evaluated left to right starting with a string, so it's fine. contador + "-" + name also works, because int + string becomes string concatenation. There's no int + int at the front that would add the numbers before converting.

To test this, I'd play a round and confirm that each spawned tile is found and assigned to the matching PutFicha2 slot. I'd also confirm that numeroAPoner holds the clone name, and that at the end of a round all three tiles and backgrounds are destroyed. A quick check that randomNums always holds three distinct values over many rounds would cover the usados logic. For the hands script, the displayed mostrar text should read number, dash, clip name in each language. Finally, the project should compile once the Boo reference is removed.